The cmdlet classes in the policy API namespaces declare their cmdlet attribute as a short, unqualified `Cmdlet(VerbsLifecycle.Invoke, ...)`, while neighbouring attributes are fully qualified. This should be made consistent so each declaration compiles on its own, without relying on namespace imports or on how `Cmdlet` and `VerbsLifecycle` happen to resolve.

Today `InvokeUpdateALBAnalyticsProfile` carries a bare `Cmdlet(VerbsLifecycle.Invoke, "UpdateALBAnalyticsProfile")`. The `OutputTypeAttribute` next to it and the `PSCmdlet` base class are written with the full `System.Management.Automation` prefix. The bare form only works through a using directive, and it could bind to something else if another `Cmdlet` or `VerbsLifecycle` symbol comes into scope. Writing `System.Management.Automation.CmdletAttribute` with `System.Management.Automation.VerbsLifecycle.Invoke` removes that dependence and matches the surrounding style. The verb and the noun string stay exactly as they are, so the exported command name does not change.

I make the same edit across the sibling ALB, connectivity, statistics and firewall cmdlets. Some of those still use a short `OutputType` or a bare `PSCmdlet`, and I leave them alone for now. Whether the `using System.Management.Automation` directive is still needed depends on other references in each file, so that needs a look. A test should confirm that the module still exports `Invoke-UpdateALBAnalyticsProfile` under the same name and with the same output type.